The sound-response enums have piled up alias members that share a value with a canonical member, such as Cancelled for RejectedExpired or CompletedNaturally for Completed. Because the aliases share values, logs, persisted states and ToString output can show either name for one outcome, and readers cannot tell which name is authoritative. The broker and its callers should report each outcome under a single canonical name, and the redundant aliases should go.

In the WASAPI render broker, an expired frozen request is reported as SoundResponseRenderResultKind.Cancelled. The first-data callback reports FirstDataSubmitted, and a natural finish reports CompletedNaturally. These are aliases that share their values with RejectedExpired, RenderAccepted and Completed. Since they are the same numbers, nothing changes at runtime. The trouble is naming: Enum.ToString on a value with several names may return any of them, so diagnostics can be inconsistent. The aliases also suggest distinctions that do not exist. The broker-specific alias block is being trimmed, so the broker has to switch to RejectedExpired, RenderAccepted and Completed, or it will not compile. The other aliases (Superseded, Duplicate, FailedToOpen, InternalFault, RouteChanged, Started) stay in place for now, and those call sites are not touched here.

I could keep the aliases and mark them obsolete. But the other enums in this cleanup are having their aliases deleted outright, and staying consistent matters more than a deprecation period inside our own code. Every other reference to the removed names, in tests and elsewhere, still needs a search. Tests should pin down three things: an expired request rejects with RejectedExpired and disposes its source, first data reports RenderAccepted, and a natural end completes with Completed while a requested stop still yields Stopped.